Dataverse datasources cannot be used yet: the helper factory doesn't hand them a helper. Its list of supported datasource types is also out of step with the current enum names (Rest, Sap, Textfile). Each supported type, Dataverse included, should resolve to its own registered helper.

Today the switch on datasource.Type in the factory sends BrameLia, SqlServer, OleDb, Erp, Excel, Odbc, Teradata and Sqlite to lifetimeScope.ResolveKeyed<IDatasourceHelper>, with a null check afterwards. The enum has been reworked: the services now use OleDb, Rest and Sap instead of Oledb, API and SAP. So this list no longer matches the types that have keyed helpers, and Dataverse is missing. I keep the switch as an explicit list of types that resolve by key, rather than resolving every type blindly, because any type not in the list should still go to whatever other branch follows. I replace BrameLia, SqlServer, Erp and Sqlite with Rest, Dataverse, Sap and Textfile. OleDb, Excel, Odbc and Teradata stay.

Types that drop out of the list now fall to the other branches of this switch. I still need to check that this is what BrameLia, SqlServer, Erp and Sqlite should do, or whether those enum values still exist at all. A helper for Dataverse must be registered keyed by DatasourceType.Dataverse, or ResolveKeyed will throw before the null check is reached. Tests should pin that each listed type, Dataverse in particular, resolves to its keyed helper, and that an unregistered key fails clearly.